The player's startup cannot be reused by tests: the scene table, the SDK's Java side and the first scene's kept objects are all set up inline in the entry program. The three tutorial cast-select scenes share one controller, but nothing gives each the mode its scene file would hold. A scene named on the command line should play as if opened in Unity's editor, with test login. Also, a tapped method with no parameter cannot tell which button was pressed, although NGUI code reads the pressed button's tween. Typed taps should reach such handlers as a real press would.

Today the program builds a table of scene names to controller types and registers each with Host.RegisterScene. It then calls TellarelUnityGameActivity.Register and creates the objects the first scene would hold and keep: TellarelPluginManager, plus AdxSoundManager with its CRIWARE children. Finally it loads the chosen scene. All of this sits in top-level statements, so a test that wants the same world has to copy it. The table is also only name to type. TutorialCastSelectOnly, TutorialCastGachaOnly and TutorialCastDeckOnly all map to TutorialCastSelectController with nothing to tell them apart, where in Unity each scene file would set the controller's startMode.

I move this work behind one call, PlayerHost.Start(scene, testLogin), which the program and the tests can both use. Its table carries a third column: an optional action that applies the settings a scene file would hold. For the three tutorial scenes it sets startMode to SELECT, GACHA or DECK. That is better than adding three subclasses or a switch in the program, because the settings live next to the scene names. The program keeps only what is truly the process's own: the proxy, the data folder and the stdin loop. I expect Start to be able to run again after Host.Reset(), so that tests can restart the world. Whether Reset clears everything Start creates still needs a look.

The second argument is args.Contains(scene). A scene named on the command line plays as Unity's editor plays the open scene, with its controller's isTestLogin ticked, so a SceneCtrlBase logs in at the local server that --server or http_proxy reaches. Only the first scene gets this. Any scene loaded later must come up as normal. One edge: typing Boot explicitly also sets testLogin, since the check is on the arguments and not on whether the name differs from the default. I think that is acceptable, because naming a scene means asking for the editor's way of playing it.

Then the tap loop. NGUI runs many button handlers as an onFinished callback of the press animation, and inside them UITweener.current names the tween that just ended, which is how some handlers learn which button was pressed. A typed tap calls the method directly, so current is stale or null. For a method that takes no parameter, I let the optional argument name a button path under the target object. Before SendMessage, I set UITweener.current to that path's "Press" child's TweenScale, and I restore the previous value afterwards. The check is that every MonoBehaviour on the object has no method of that name with parameters. If any overload takes one, the argument is data and is passed as before. If the path or its tween is missing, current stays as it was rather than becoming null.

I restore current per target, because several objects may receive the same message and none should see another's tween. The header comment needs to say what the argument means for parameterless methods, and what the command-line scene now implies.

Tests should pin down several things. Each tutorial scene name should yield a controller with the matching startMode. A named first scene should have isTestLogin set, while a later-loaded scene should not. A parameterless tap with a button path should see that button's Press TweenScale as UITweener.current, and see the old value again afterwards. A tap whose method takes a string should still receive the string unchanged.